The first launch should open on a welcome panel that the player dismisses with a Continue button. Until then, Start and Pause must not be reachable and the HUD must stay hidden. The scene tests press Start straight away, so they need to get past the welcome first. Enemy combat is also too loosely pinned down. A 50-health enemy taking 10 per hit should die on exactly the fifth shot. That killing shot should still show its damage text. Once the enemy is dead, further fire should never register as a hit.

The camera-trigger and windmill scene tests open with "click Start". With the welcome panel up, Start is behind it, and the run tests expect a "Start is not shown" message in that case. So the camera-trigger and windmill tests have to click Continue before Start, or nothing runs and their trigger assertions fail for the wrong reason. The other test files probably need the same prefix.

The enemy test is weaker than it looks. The loop breaks as soon as the enemy is gone, before it checks any damage text, so the killing hit never has to produce a CombatText. It also looks up the last "CombatText(Clone)" among all scene objects, which can pick up a text left from an earlier shot. The final check only asks for 2 to 9 shots. I will snapshot Engine.SceneObjects before each "button Fire1" and take the newest CombatText only from objects that appear after the shot. The text check then runs on every shot, including the last one. The drift check on the enemy's x position has to be guarded, because after the killing hit there is no enemy left to read. The timeScale detail in the failure message no longer earns its place.

After the loop, exactly five shots should pin the 50 health and the 10 damage together. The loop's cap of 10 stays, so an enemy that never dies still ends the test. I also want to fire once more and run 2.5 s, and assert that the log holds no "Hit enemy". That catches a dead enemy, or a leftover collider, still taking hits. The existing checks stay: both Crit and Hit animator triggers appear, and there are no exceptions.